In the device data grid setup, the local variables holding column references have names that don't match the columns they fetch. For example, the variable called for the MAC address actually holds the "No." column, and the one called for the device name holds "Mac". A comment warns about this instead of fixing it. Please make each variable's name reflect the column it looks up, so the setup code reads correctly and later edits don't hit the wrong column by mistake.

Right now the setup code pulls columns out of dgDeviceData.Columns by header text. The names of the variables don't match what they hold: colMacAddress holds "No.", colDeviceName holds "Mac", colNodeName holds "Name", and colProfinentStationType holds "Pn station name". Only colIp and the columns after it line up with their lookups. A comment above the block admits the mismatch. The only consumer I can see is the chained ReadOnly assignment, and it sets every one of these to true. So the current behaviour is right, but anyone adding per-column settings would very likely reach for colMacAddress and end up changing "No." instead.

The fix is to rename the variables after the header strings: colNo, colMac, colName and colPnStationName. After that the comment has nothing left to explain and can go. I won't touch the column header strings themselves, because they are probably referenced elsewhere in the project through the DataTable binding or other lookups, and renaming those would be a much larger change. This should stay a local rename only.

Nothing outside this method should depend on these locals, but I'll check the rest of the method for any remaining uses of the old names before compiling. The chained ReadOnly assignment has to switch to the new names and must still cover the same ten columns, so nothing loses its read-only flag. A test, if one exists for this control, should check that the "No.", "IP", "Mac", "Name" and "Pn station name" columns are still read-only after initialization.